When a tie-back has no positive preload per spacing, its preload marker (the three lines and the label) stays on screen at whatever position it last had, which leaves a stale marker on the drawing. The marker should disappear whenever there is no preload to show. Separately, the dashed line for a horizontal tie-back angle should reliably collapse to a point.

Right now, when GetScreenPreloadPoints returns an empty list, the update code skips the block that repositions ShapeList[0] and the other lines, so the shapes and Text stay wherever they were last placed. The preload marker then lingers after the preload drops to zero or below. To fix this I compute a single visibility from preloads.Count > 0. I apply it to every element of ShapeList and to Text before the repositioning block, and leave that block itself unchanged. When preloads come back, the shapes become visible and get new coordinates in the same pass. Hidden rather than Collapsed seems fine here, since these are drawn shapes whose layout footprint shouldn't matter, though that is probably worth confirming.

The deltaX guard has a second problem. It calls Math.Tan on the raw Angle value, which is in degrees, while the division right after it uses ToRadiant(). So the guard and the division disagree. Since the intent is to skip horizontal angles, I switch the guard to test the degree value modulo 180 against zero. Negative multiples such as -180 also give zero, which is what I want. A test should check that an empty preload list hides all shapes and the text and that a non-empty one shows them again. It should also check that deltaX is 0 for angles of 0 and 180 degrees and non-zero for something like 30 degrees.